Several test classes each keep their own private helpers for reaching the live player data and for quitting the game and reading back the saved player JSON. The copies have drifted: this shop test class reads player data one way while the others read it another. Another class has its own pause-and-resume variant for reading the save without stopping the game. I want one shared way to do each of these things across the test suite, so the tests read player state and saves the same way. That way a change to how saves work only has to be made once.

Right now this shop test class declares a private static Player() that returns Data().GetPlayerData(). It also has QuitAndReadSave(host, saveDir), which sends "quit", waits 0.5 seconds, then parses playerData.json from the save directory into a JObject. The hero test class and the map test class each carry their own Player() and a helper named Quit with the same command, the same wait and the same file read. Their Player() goes through GetData<PlayerData>("playerData") instead of GetPlayerData(). The battle test class has a third shape, Save, which sends "pause", waits, sends "resume" and then reads the same file. So we have four copies of the player accessor, several copies of the quit-and-read step, and one save-while-running step, all in private members that no one else can reach.

The problem is duplication, and it has already drifted. Two ways of fetching the player object sit side by side. They probably resolve to the same instance, but that needs a look. If the save file name, the wait, or the quit command ever changes, every class has to be edited by hand. GameRun already serves as the shared static entry point for these tests: StartGame, NewSaveDir and LogOf all live there. So the natural place for a player accessor, a quit-and-read helper and a pause-and-read helper is GameRun. I'll add them there and delete the private copies.

I could have put a common base class under the test classes instead. But every helper here is static, and the tests already call GameRun statically, so a base class would add inheritance for no gain. I'll also keep Quit and Save as two separate helpers rather than one with a flag. Quitting ends the run, while pause-and-resume leaves the game going so the battle test can keep asserting. Those are really different actions.

The player accessor has to stay a fresh lookup on every call, never cached. The tests start a new game per fact and write straight to the object, for example setting playerSoftCurrency to 100, clearing teamHeroes, or zeroing timedShopSlots[0].numRemaining. Those writes must land on whatever instance the running game uses. For the shared version I need to choose between GetPlayerData() and GetData<PlayerData>("playerData"), and check that the two agree before I drop this class's variant. The quit helper should keep the same 0.5-second wait, because the shop and starter-pack tests read values straight from the written file.

In this file, every Player() call becomes GameRun.Player(), and both QuitAndReadSave calls become GameRun.Quit(host, saveDir). Data(), Gui(), Ui and Dupes stay as they are, since the timed-shop test still calls Data() for remaining time and slot counts. Once the file read is gone from here, some using directives such as the file and path ones may go unused and are worth pruning. JObject is still used for the save assertions. The hero, map and battle classes get the same swap, and the other files that change probably do too.

No new behaviour is meant here, so the existing facts are the check. The shop purchase test should still find 50 soft and 45 hard currency and the two unlocked stones in the saved JSON. The starter-pack purchase should still persist starterPackPurchase as true with 150 hard currency. The battle reward test, going through the pause-based helper, should still read campaignProgression 1 from the save while the game keeps running.